In the main menu, the Facebook login-failed notice and the trial-hours notice only continue the flow when the player presses OK. If the dialog is dismissed another way, the follow-up (re-prompting login, or re-enabling menu controls and scrolling) should still happen so the menu never stalls.

Both notices in MainUI pass their follow-up logic as the onOKButtonClicked named argument of the message dialog. One follow-up calls PopupFBLogonRequiredDialog again. The other re-enables PreUpMenu controls and turns MainUI.Instance.ScrollView back on. Because these callbacks are tied to the OK button, closing the dialog any other way probably skips them, leaving the menu disabled. The dialog's callback parameter is being generalised to onClose, which should fire however the dialog is dismissed. These call sites only need to switch to that name. Their lambda bodies stay exactly as they are.

Keeping a separate OK-only hook and adding close handling here would duplicate logic. Putting the guarantee in the dialog is cleaner. Any other callers of the old parameter name elsewhere still need updating, or they will fail to compile. A test should dismiss each notice without pressing OK and confirm the login prompt reappears or the controls and scroll view are re-enabled. It should also check the callback runs only once per close.